In UK eight-ball, a stripes player who hits the black first while stripes remain is not called for a bad hit. The black should only count as legal once the player's group was already empty when the shot began, so the rules judge shots correctly.

The first-contact check accepts a stripes target when `!flag` holds. That negated local flag probably tests only for a solid, so anything that is not a solid counts as a stripe, the black included. A stripes player with stripes left can then hit the 8 first and play on. I will test the contacted ball directly with `isStripBall(col.noneCueBall)`, the same way the solid case is tested. The black-ball rule that follows then decides, from the snapshot counts, whether the black is allowed.

Those counts are taken in `onNewShoot` before the base call. That hook probably runs when a turn is set up rather than when the cue strikes, so the counts may not match the table at the moment of the shot. I will move the snapshot into `onShootStart` and drop the base call that `onNewShoot` made. I still need to check that nothing depended on this class passing through to the base `onNewShoot`. The plain 8-ball rule has the same two faults and needs the same edits.

Tests should pin down three cases. A stripes player with stripes left who hits the 8 first, even off a rail, gets key_invalid_hit. A solids player who hits the 8 first while one solid is left, and then pots that solid, is still faulted. Ordinary first contact on the player's own group stays legal.